Billed demand on calculated bills is wrong. When a rate has more than one time-of-use period, only the last period's billed demand usage and cost survive, and the bill probably ends up with extra billed demand entries. The billed demand sum-max cost also uses a different unit basis from the per-period billed costs, so the totals do not agree. When the sum-max totals are derived instead, they land on the wrong item. Billed demand should show every period, with a consistent sum-max cost and total.

Inside the per-period loop, when `rateService.BilledDemandIsRelevant`, the code calls `CreateCalculatedBillItem(TouType.Demand, calculatedBill)` on every period and retags the result as `TouType.BilledDemand`. Each period therefore replaces `calcBilledDemandItem`, and the earlier periods' `SetUsage`/`SetCost` values are lost. Because the factory is given the bill, it probably attaches each new item to it, which would leave stray billed demand items behind. The existing comment even describes this as how it works. I want the item created only when `calcBilledDemandItem` is still null, so that one item collects every period. The later sum-max step then works on that same item.

In the per-period loop, the per-period cost goes through `CalcBillItemCost(billedRateValue, billedValue, displayUnit)` using the display-unit value. `SumMaxCost`, however, multiplies `billedDemUsageExt`, which is the usage after `ConvertFrom(displayUnit)`, by the rate. For the two to match, `SumMaxCost` should multiply the display-unit `billedDemandUsageValue` by `billedDemandRateValue`. The converted value is still the right one to store as usage through `SetUsage(TouPeriod.SumMax, ...)`. In the else branch, `SetCalculatedSumMaxTotalUsage` is called on `calculatedItem`, while the cost is computed on `calcBilledDemandItem`. The usage call should target the billed demand item as well, so the cost is based on its own sum-max usage and not on the regular demand item.

Tests should use a rate with several time-of-use periods. They should check that exactly one billed demand item exists and that it holds usage and cost for every period. They should check that `SumMaxCost` equals display usage times rate in a case where the display and storage units differ. In the derived path, the sum-max usage should be on the billed item, and the demand item's sum-max should be left alone.